The shop's Remove Ads purchase has no end-to-end test. After that purchase, interstitial and banner ads should stop, and the Remove Ads button should no longer be interactable. Without a test, a regression here would leave paying players seeing ads, or able to buy the item again.

The existing shop test buys a gem pack through the first tab and checks that `GameController.Instance.TotalGem` reaches 120. I want to extend that same test run instead of writing a separate one, because it already has the shop open and the purchase approval flow working. I open tab 1 with `UiManager.Instance.ShopIAP.OpenTab(1)` and wait briefly first. The `ButtonRemoveAds` component probably only becomes findable once its tab is active, and `FindObjectOfType` would then return nothing. Its clickable part is the child named "ButtonBuy". I approve the next purchase with the test hook, invoke the click, and wait another short frame span.

The test should pin down two outcomes. `FMod.Ads.EnableInterAndBanner` must be false, and the button must be non-interactable. Checking only the flag would miss a button left open to a repeat purchase.

This assertion only means something if interstitials were enabled in the first place. The headless host now loads remote settings at startup, and other ads tests are being updated to expect interstitials on. I still need to confirm that this test runs with those settings, so that the flag actually starts out true.